The report classes in the OptionsDataAccess namespace each name their OleDb parameter locals differently. The same start date, end date and account parameters appear as pm1/pm2/pm3, param3/param4/param1, oleParam/oleParam1, or startDat/endDat/accountId. Some query-string locals are also called things like s or parent. This makes the classes hard to compare and to maintain. The parameter and query variables should follow one consistent, descriptive naming scheme across all report classes, with no change in behaviour.

In this constructor the date filter builds two OleDbParameter locals named startDat and endDat, and the account filter builds one named accountId. They are added to SQLParams in the order start date, end date, then account. That order has to be kept, because OleDb binds by position, as a comment in a sibling report notes. The name accountId differs only in case from the constructor argument accountID. That is easy to misread. I'll rename the three locals to psqlStartDate, psqlEndDate and psqlAccountId, and use the same names in every other report class. I'm not pulling the parameter construction into a shared helper on the base class. That would be a bigger structural change than a naming cleanup needs, and the reports differ in which column they filter on.

Nothing about the SQL text, parameter names, types, values or order of addition changes. So the generated where clause and the SQLParams contents should stay identical. The same applies in the sibling files where s or parent become sql. A regression test could build a report with dates and a nonzero account. It should assert that SQLParams holds @StartDate, @EndDate and @AccountId in that order, with the expected values.